The daylight-saving check on the video frame date uses two locals named only dateTime and dateTime2, so it is hard to tell which is the fixed base-offset time and which is the full zone conversion. The names should say what each value is, so the comparison reads plainly, with no change in behaviour.

The code takes iVideoActiveX.FrameDate.Gmt and builds two local times from it. One adds a TimeSpan made from only the hours and minutes of timeZoneInfo.BaseUtcOffset. The other comes from TimeZoneInfo.ConvertTimeFromUtc, which applies the zone's rules. If CompareTo between them is not zero, dstCheck is set to true. The logic works, but dateTime and dateTime2 hide which side carries the daylight shift, and the comment about 13:00 against 14:00 has to be mapped back to them by hand. I rename them standardTime and convertedTime, and I leave the arithmetic and the comparison alone.

A parallel block elsewhere uses dateTime1 and dateTime2 for the same comparison, so I give it the same names. That keeps the two places consistent for later readers. Nearby, a branch builds a time from a fixed minute offset (equipmentModel.TimeZone) and passes it to IsDaylightSavingTime. I rename that one offsetLocalTime, not standardTime, because it is not the same base-offset value. Since this is only a rename, existing behaviour should hold. A test could still check that a UTC+1 zone at 12:00 UTC in summer sets dstCheck and in winter does not.